In the rabbit behaviour script, a few local variable names say the wrong thing. The value that sets the Pruner's z scale is called a "center", and the results of Vector3.Angle are called "dot" as if they were dot products. Readers misread the facing checks and the pruner sizing. The names should match the quantities they hold, and behaviour must not change.

In the pruner sizing code, `desiredCenter` is `speedIntensity + 2` and is written to the Pruner's `localScale.z`. So it is a length, not a center. The separate `desiredPosition` handles where the pruner sits. In `playerIsFacingMe` and `isFacingPlayer`, the local `dot` holds the output of `Vector3.Angle`, which is an angle in degrees. A dot product would be compared the other way and against values near 1, so anyone touching the 90 and 80 degree thresholds could be misled into "fixing" the comparisons. I'm renaming these to `desiredLength` and `angle`.

I'm not switching to `Vector3.Dot`, even though the old name hints at it. That would change the math and the thresholds, and the existing comments already describe the checks as degree cones. This is a purely local rename: no fields, signatures or other files are involved. The comparisons `> 90` and `> 80`, the clamp of 1 to 30, and the scale and position formulas all stay identical. Any test only needs to confirm that facing results and pruner scale are unchanged for the same inputs.